The `Log` progress recorder and the `Env` environment-variable guard sit inside the Tailscale test file, yet other tests need the same things. InstallerTests keeps its own ad hoc progress reporter instead. These helpers should be shared across the test project so every test reuses one implementation.

Right now `Log` (a `List<string>` that also implements `IProgress<string>`) and `Env` (which saves each variable's prior value on first `Set` and restores them all on `Dispose`) are declared at the bottom of the file holding `TailscaleTests`. They are internal, so they are already visible project-wide. Still, keeping them there ties general test utilities to one fixture. InstallerTests shows the cost: it defines a private generic `Reporter<T>` to route progress into a `List<string>` and to discard byte progress. I'll move both classes verbatim into the shared file that already holds `Stubs`, where common test plumbing lives. That is better than pulling them into their own new files or making `Reporter<T>` the shared form.

Because the classes stay internal and keep their names, `TailscaleTests` needs no edits beyond dropping the declarations. I should confirm the namespace matches so its references still resolve. InstallerTests can then use `Log` directly for `_log` and pass a plain `Progress<(long Done, long Total)>` for byte progress, which removes `Reporter<T>`. The existing tests should compile unchanged and still pass. Nothing new needs pinning.